Several repository methods use local variable names that say nothing about what they hold. There is `dt` next to `Dt`, then `flag1`, `times2` and `powersf`. The other repositories have the same habit with names like `temp`, `temp2`, `k`, `lfirtst`, `parentModel2` and `cr`. Readers have to trace each assignment to work out whether a value is a parsed date, a unix timestamp or a filtered query, and `dt` and `Dt` differ only by case. The wanted result is that these locals get descriptive names. Behaviour, queries and results must not change at all.

In the user-creation method, `dt` is an int. It ends up as `create_time` on the new `evnerix_project_user`. It is filled in two cases. If `user.Create_time` is present and `DateTime.TryParse` succeeds, it is the parsed value converted through `UnixTimeHelper.ConvertDataTimeLong`. If `user.Create_time` is blank, it is the current time converted the same way. Beside it sit a `DateTime Dt` and a bool `flag1`. Having `dt` and `Dt` side by side invites mistakes. In `CheckShiftTimes`, `times2` is the flattened list of start and end timestamps, each one checked against `evnerix_project_station`. In the power lookup, `powersf` is the ordered query of top-level powers, the ones whose `parent == "0"`.

The fix is renaming only. I'll use `createTime` for the int value, `parsedTime` for the out parameter, `parsed` for the TryParse result, `timestamps` for the flattened list and `topPowers` for the root-level query. I'm keeping `createTime` as an int so the assignment to `create_time` compiles unchanged. The other repositories get the same treatment: `childIds`, `rowNumber`, `business`, `childArea`, `sons`, `descendants`, `parentStructure`, `rowCount`/`maxId`, `sameNameCount`, and `createTime` for the working-cost `DateTime`. The comment that mentions `k` has to follow its rename. I'm not changing control flow or doing a broader cleanup such as inlining `parsed` or fixing the `cityEntity` double assignment. Doing that would mix behavioural risk into a readability pass.

Some edge cases have to survive exactly. When `Create_time` is non-blank but fails to parse, the value stays 0 and does not fall back to now. I must not "fix" that while renaming, because this is purely a naming change. The `(int)` cast on the long stays too. The `topPowers.ToList()` call still runs the query once before the loop, so child queries still go through `_context` per parent. In each renamed scope I need to check that the new names don't shadow anything. `createTime` doesn't already exist in these methods, and `timestamps` doesn't clash with the `times` parameter.

Tests should pin down current behaviour rather than new behaviour. For user creation, three cases matter: a valid `Create_time` gives the matching unix seconds, an unparseable one gives 0, and a blank one gives roughly the current time. For `CheckShiftTimes`, the result should be unchanged for overlapping and non-overlapping stations. The power list should keep its order, each top-level power followed by its type-3 children sorted by `sorting`. A compile plus the existing suite is probably enough, since no logic moves.